The armed extraction zone's entry cue is written against audio options that the audio manager's positional play call does not take, so this call no longer lines up with the others and probably fails to build. The "interact_ack" acknowledgement should keep sounding when an Enforcer walks into the armed zone.

On BodyEntered, ExtractionZone adds any EnforcerAgent to _inside and, if IsArmed, asks AudioManager.Instance to PlayAt "interact_ack" at GlobalPosition. It passes named arguments gain_db, pitch_var and level_var_db. The other call sites, such as the Persuadertron memory-flash sounds, now use volumeDb, pitchJitter and minInterval. So this snake_case set is probably left over from an older signature and does not match PlayAt any more. Named arguments with no matching parameter fail at compile time, and I can't just silently drop the 0.04 value.

I will keep the values and rename the arguments: volumeDb -2, pitchJitter 0.06, and minInterval 0.04. I read minInterval as a short throttle, which probably stops two agents crossing the edge together from stacking the cue. I am not adding a new overload or a wrapper, because every other caller already uses the shared names. I will still grep for any other callers that use the old names. A test should check that the cue plays on entry only while the zone is armed, that it plays again when an agent leaves and re-enters, and that exits do not play it.